The element-conversion code in App.Midi is hard to follow because many of its helpers and fields are named after what they seem to do mechanically, not what they are for. The field that holds the names of the created text-holding elements is called "preserved" names. The list, orphan-list-item and image handlers are all called "Merge…". The line-break helper is called "AppendWrappedText", and its parameter is called "text" when it actually holds an element name. It also keeps return values it never uses. I want names that say what each piece is for, with output unchanged, so the next person can read the tag dispatch without tracing every call.

The tag dispatch in ProcessNode hands each recognised tag to a helper. The branch for tags 9909, 9954, 9851 and 4649 calls MergeChildren. The 9538 branch calls MergeMatchingSiblings and keeps its return value as the node to continue from. The 10022 branch calls MergeChildElement. None of these names says which construct is being handled. Going by the doc comment on the text-container list, which speaks of images, and by the shape of the dispatch, they are probably the list, orphaned-list-item and image handlers. So I am renaming them AddList, AddOrphanListItems and AddImage, in line with the Add… naming used elsewhere, such as AddColumnGroup, AddColumn and AddRows. I am not changing their bodies or signatures.

The field preservedNames is documented as the names of created elements that hold text, in which an image gets the inline container. So textContainerNames says what it is. pendingComment becomes fragmentParent. Its doc comment already says ResolveTargetElement takes it as the target element. I will check each use to make sure the new name still reads correctly there.

AppendWrappedText always appends one break element. Its string argument is compared against a table entry to decide whether a text node and a second break follow. It never wraps text, and the argument is an element name, so it becomes AddLineBreak(parent, elementName), and I am fixing the doc comment to match. The locals bg, bn and br only capture AppendChild results that are never read. Dropping them changes nothing, since AppendChild is still called for its effect.

This class is partial and split across files, so the definitions of these methods, and any other callers, probably live elsewhere. I have to rename them there too and let the build confirm that nothing still uses the old names. A test should pin down that conversion output is byte-identical before and after the renames. It should also check that AddLineBreak emits one break for an ordinary name, and break, text, break for the matching name. It should also check that the continuation node returned by the orphan-list-item branch still drives the walk the same way.